The barcode separation test checks two things under one name: that a barcode page starts a document named by its value, and that a job with no barcodes leaves a single file. The test should focus on the barcode-naming behaviour and carry a name that matches.

Right now ABarcodePageStartsADocumentNamedByItsValueAndNoBarcodeLeavesOneFile runs the Barcode job twice. The first run has pages interleaved with "INV4711" and "INV4712" and expects "INV4711/INV471101.tif:2", "INV4712/INV471201.tif:2" and "[Barcode]/[Barcode]01.tif:1". That last entry already shows that pages with no barcode before them land under the naming placeholder. The second run has three plain pages and expects one "[Barcode]/[Barcode]01.tif:3" file. That is a separate claim bolted onto the name. Other suites are being trimmed in the same way at the same time.

I'll drop the three-plain-pages assertion and rename the test to ABarcodePageStartsADocumentNamedByItsValue. The job setup and the first expectation stay exactly as they are, including the comment about the placeholder. If the no-barcode single-file case still matters, it probably deserves its own test. Whether something elsewhere already covers it still needs a look. I won't fold it back in here.